Every notifying property setter in the trade API model classes passes a trailing null to SetValue. The null means "no extra action on change", and it is repeated hundreds of times across the flow, deal, entrust and meeting record classes. It is noise: a reader has to stop and work out what it means, and anyone adding a field copies it without knowing why. I want setters that only have to say which property and which value. Behaviour must not change. Each setter should still store the value and raise its change notification exactly as it does today.

Every setter in this class has the same shape. The getter calls GetValue with a lambda naming the property. The setter calls SetValue with the same lambda, the incoming value, and a literal null as a third argument. According to a comment on one of the sibling classes, that null passes no extra action on change, so setting the value is all the setter does. So across SerialNo, BusinessName, BusinessDate, OccurBalance, PostBalance, RealAction, BankBalance and the rest, the third argument carries no information. It is the same constant every time.

The cost is readability and copy-paste drift. This file already warns that copying a property for a new field means changing both lambdas. The extra null is one more piece of a boilerplate line that people reproduce without understanding it. One sibling class even has a comment telling maintainers to keep passing the trailing null for consistency, which shows how the pattern spreads by imitation rather than intent. Dropping it means a setter states only the property and the value.

For the two-argument call to compile, SetValue in the base class has to accept it. Either the third parameter becomes optional with a default of null, or there is an overload that takes two arguments and forwards null. I need to check which form the base class has, or give it one. An optional parameter is probably the smaller edit, and it keeps any call site that passes an action working unchanged. I also need to check that no existing overload would now win resolution for a two-argument call and behave differently. The one class that calls base.SetValue with an explicit type argument, such as SetValue<int> and SetValue<string>, should bind the same way as the inferred calls.

I am not changing the underlying plumbing. Property names stay as lambdas, and I am not moving to caller-name attributes or backing fields. That would be a much wider change to GetValue and SetValue, and it could alter how names are resolved or how notifications are raised. The comments on the properties also stay as they are: YYYYMMDD dates, HHMMSS times that lose a leading zero, char codes such as RealAction and EntrustBS, and double amounts that need rounding. They describe the data, not the call.

The edit is mechanical, but it has to be complete. Every class in the namespace that uses this pattern needs the same treatment, including the deal, entrust and meeting records and the other files beyond this one. If one is missed, it still compiles if the third parameter stays accepted, but the code ends up inconsistent. The comments in sibling classes that talk about the null third argument, or about keeping the trailing null, will be out of date after this. I should check them while I am in those files.

A test should confirm that behaviour is identical for a few representative types: a string such as BusinessName, an int date such as BusinessDate, a double such as OccurBalance, and a char such as RealAction. Setting each property should store the value so GetValue returns it, and should raise the change notification once, naming the correct property. Setting the same value again should behave as it did before, whether or not it notifies. If the base class supports a non-null action, a test should confirm that a call passing one still invokes it, so the default does not mask that path.